The message list request method in OWANotifier is harder to read than it needs to be. It has an empty constructor that does nothing, a try/catch that only rethrows, a DataSet variable declared far from its use and never needed after one line, a result variable that exists only to be returned, and a misleadingly named "end" variable that actually holds a length. I want the method simplified so its flow is obvious. The results must not change: the same messages, fields, ordering and exceptions as today.

Right now OWAMessageListRequest has a parameterless constructor with an empty body. Request builds an HttpWebRequest, reads the whole response into a string, and cuts out the first table that follows a blank line. It parses that table with HtmlTableParser.TableToDataSet, renames the first five columns, and rewrites each row. Then it maps the rows to Message objects sorted by Received, newest first. Everything from reading the response onward sits inside a try block whose catch does nothing but a bare throw. The DataSet ds is declared as null at the top of the method and used only to get Tables[0]. The list l is declared before the try and returned after it.

None of this scaffolding does anything. A bare throw already keeps the stack trace, so the catch behaves exactly as if it were not there. An empty parameterless constructor is what the compiler generates anyway, and no other constructor is declared in the parts of the class I'm touching. I should still confirm that nothing reflects on the constructor explicitly. The only real risk is readability. The variable endOfTable is computed as index plus the length of "</TABLE>" minus startOfTable, which is a length, and it goes straight into Substring as one. The name invites someone to "fix" it into a wrong bound.

I'll remove the constructor and the try/catch, and move the body up one level. I'll take Tables[0] directly from the TableToDataSet call so ds goes away, and return the BindingList directly so l goes away. endOfTable becomes lengthOfTable. I'll also replace the explicit char array in Trim with the single-char argument, which calls the same params overload. I considered a larger restructuring, such as pulling the table extraction and row cleaning into helper methods. I'm leaving that out so the change stays easy to check against the present behaviour.

The edge cases stay exactly as they are, and the existing comments still describe them correctly. If no table follows a blank line, startOfTable is -1 and Substring throws. An unparsable Received value makes DateTime.Parse throw under the current culture. The link regex is still only applied to dr[6], and the relative link is still resolved against "..\\" of this.Uri. The loop still runs ParsePlainText over every cell, including the ones already rewritten to markers. The using blocks around the response and the StreamReader stay, just at one less nesting level, so disposal order does not change. Exceptions now propagate straight out of Request, just as they effectively did before.

Nothing outside this method should need to change. The public surface is the same: Uri, the certificate filename, User, Password, Domain and Request. Callers may create the class with a parameterless new, but that still works through the implicit constructor. No other code file is touched.

A test should feed a canned HTML page through the parsing path and pin down the results. It should check that unread status, high importance and attachments map correctly, that Url resolves from an Inbox link, and that the list is ordered by Received descending. It should also check that a page without a matching table, and an unparsable date, both still throw. Since Request goes over the network, this probably means exercising it against a local stub response, or checking the outcome by hand against a known mailbox page.